Centering a rectangle on a point works only for the System.Drawing rectangle and point types. Code using the project's own rectangle and point types has to convert or do the arithmetic by hand. Those types should support the same centering call.

The only CenterOn extension here takes a Drawing.RectangleF and a Drawing.PointF. It keeps the rectangle's width and height and puts the location at the point minus half the size. Inside namespace System, plain RectangleF and PointF probably resolve through the file's using directives to the project's own drawing types, which have members like EmptyGstv and Insert. Callers holding those values get no CenterOn. I will add an overload for the unqualified types with the same body and the same documentation. I prefer this to making callers convert to System.Drawing and back, which is noisy and leaves the result in the wrong type.

With two overloads side by side, I need to check that existing calls still bind to the intended overload. If implicit conversions exist between the two rectangle types, a call could become ambiguous. I should also check what an empty sentinel like EmptyGstv does when centered, since only its size is carried over.

A test should pin three things for the new overload. The result's centre equals the point. Width and height are unchanged. The result stays in the project's own type.